Choosing a new storage folder while the program is running does nothing that lasts. When the main window closes, the shared files are copied to the new folder, but the next start still reads the old root. The chosen folder should become the storage root, both in the licence record and in the user's setting.

Today the copy on closing (CopyHelper.RecursiveCopy into newStoragePath) finishes, and then nothing records where the files went. The next start probably resolves the storage root from the licence record's MapDriveSharedCenter and from the KEEPIT_Storage_FileShare_Root setting, and both still hold the old path. So I'm adding a method on the user environment singleton that writes the new root to both places, in the same way activation stores them. It sets user_Lxoc.MapDriveSharedCenter, writes that entity through Write_This_Entity_Using_ChangeAware_Encapsulation against SystemLicense.Collection(), then sets the setting and saves it. The closing handler calls it only after the awaited copy has succeeded, so a failed copy leaves the old root in place.

The dialog's OK handler also has to mark the move through Buffer.MoveSharedFilesFolderOnClosing. That call skips the move when no session folder is set yet, and when the chosen folder is the current one, compared case-insensitively and ignoring trailing slashes. The main window needs a StorageFolderButton bound to the dialog command. A test should check all three cases of that skip rule: no folder yet, a different folder, and the same folder with other casing.